The doc comments in the global settings class mix Chinese and English, sometimes within one sentence, and many of them only restate the member name ("config file name", "current language code", "save config"). Readers who don't read Chinese miss part of the meaning, and the rest is noise that hides the few comments that say something useful. The comments should be in English only and kept only where they say something the name and type do not. The program's behaviour and the settings file it reads and writes must not change.

Right now GloableConfigManager and the small language classes beside it have a summary on almost every member. Some are Chinese only: ConfigFileName, GsdFileName, CurrentLanguage, Accent, SaveConfig and AioLanguage. Some start with a Chinese phrase and continue in English: the class summary, CnifPath, BroadcastAddress and GsdDir. A few are English but say little, such as "One key and its text" on AioLanguageText or "The languages that have a file in LanguageDir" on Languages. None of this affects behaviour, but together it makes the file harder to read.

The obvious fix, which the file's own style points to, is to translate every Chinese phrase and keep a summary on every member. I don't want that. Translated, most of them say nothing new: "config file name, in the program folder" next to a constant named ConfigFileName, or "saves the config to the config file" above SaveConfig. A full set of one-line summaries also encourages the next person to add more of the same. So I am deleting those summaries and keeping comments only where they carry a fact the name doesn't.

The ones worth keeping, rewritten in plain English, are these. CnifPath is empty when there is no vendor-info file, and a relative path is taken from the program folder. BroadcastAddress is where the scan dialog sends its scan, light and network commands, on UDP port 8967. GsdDir ends in a separator so a file name can be appended directly. LoadLanguageTable returns an empty table when no file gives CurrentLanguage, so every text falls back to its default. On the class itself I keep the note that the settings live in GloableConfig.xml beside the program, that the file is written with defaults when missing, and that SaveConfig writes the current values back. I drop the Chinese lead-in on each.

A few dropped summaries did carry something: GsdFiles returns a new list on every read and is empty when the folder is missing, GsdFileName sits inside GsdDir, and LanguageDir holds one file per language. I'm judging these clear enough from the getter bodies and how the properties are used, but I'll reread each getter before deleting its summary, and keep a short English line if the code doesn't make the point obvious.

Only comments change. The XmlRoot name, the XmlIgnore and XmlAttribute attributes, property names, defaults such as "zh-CN", "Blue", "AIOBox.gsdx" and "255.255.255.255", and every method body stay as they are. Existing GloableConfig.xml files therefore still load, and a fresh file still has the same defaults. Chinese text in string literals or language files is data, not commentary, and stays. Other source files in the project may have the same mixed-language summaries; they need a look, and any that do should get the same treatment so the codebase ends up consistent.

Since behaviour doesn't change, there is no new behaviour for a test to pin down. What matters is that the project still builds without new XML-documentation warnings, and that loading and saving the config produces the same file as before: a missing file is created with the defaults, and a saved file reloads with the same values. If config round-trip tests already exist, they should pass unchanged.